Pasting a button copied from another saved page does not work. The paste either fails with the "not found" warning or brings in the wrong button. The paste should load the stored row for exactly the copied button on its source page, so that cross-page copy behaves like same-page copy.

The cross-page paste path builds a ButtonRecord and calls QueryByPageAndButton(clipboardState.ElementID, clipboardState.GetSourcePageID()). Going by its summary ("Select records by Page and Transition"), that method takes a PageID and a TransitionID. The call therefore has two faults: the arguments are swapped, and the second filter is on the wrong key. The query ends up filtering on the button ID as the page and on the page ID as the transition. It usually finds nothing, or by coincidence it finds another row. I also need to check the picture and message-board paste paths, because they pass the element ID first too.

I won't repurpose QueryByPageAndButton, because it probably has transition-based callers. Instead I'll add a separate query that filters on PageID and ButtonID, with page first. It will use parameters and leave dr open for LoadFromReader, the same way the neighbouring query methods appear to work.

A missing row should still make the paste fail with the warning. A test should copy a button on one page and paste it on another, then check that the pasted fields match the source. It should also use IDs where page, button and transition numbers overlap, so that swapped or mis-keyed lookups show up.